The Meta1 canvas that the player builds has no developer log. The game's Logger shows store purchases and their results on screen, but the Meta1 scene never gets that panel or the button that opens it. Store tests cannot see or click it. It should be built into the canvas and start shut until its button opens it. That way purchase flows can be checked through the log just as they are in the real scene.

Right now the canvas builder runs Hud, Missions and Windows. Then it adds the fade animation and the three reward clouds. Nothing builds a Logger, so anything that reaches Logger.DEV_Log probably finds no panel, and no object exists to click or show. I'm adding a small static builder next to the others. It makes a "DevLog" object with an Image and puts a Logger on it. It wires the Logger's private fields with Kit.Set: background is the Image, text is a Txt child, ghostToggle is a "Ghost" Toggle whose onValueChanged calls logger.ToggleGhost, and logButton is a "LogButton". LogButton sits on the canvas itself, not inside the log, so it stays clickable while the log is shut. Clear and Hide are Kit.Buttons bound to the Logger's methods. The field names must match what Logger serialises, and that still needs a check against the class.

I call it after Windows and before the fade, so the fade and clouds are still created later in the canvas. The log then ends up under them in sibling order. The log is set inactive only after everything is wired, which avoids missing references. The header comment should list the log too. A test should check that the log starts inactive and that LogButton is active. Clicking LogButton should open the log, and Hide should shut it. After a store purchase, show DevLog/Text should include the entry.